When this achievement watches more than one GameValue, the running total it accumulates is wrong. The baseline it compares against is shared across all watched values, so a change in one value is measured against another value's last reading. Each watched value's increases should be counted against that same value's own previous reading, so the achievement's total and completion reflect real gains.

Right now AchievementSaveAll keeps one float, _currentValue. In the setup loop every watched GameValue writes its snapshot into it, so it ends up holding only the last value's reading. In Call, the incoming gameValue's reading is compared with that shared float, and any excess is added to achivevementGameValue. At the end of Call the float is overwritten with the latest caller's reading. With two values at, say, 10 and 3, an update from the first is measured against 3 and counts as a huge gain. Then the second value's next update is measured against the first value's number, so a real gain may count as nothing.

I'll replace the float with a Dictionary keyed by GameValue. Setup fills each entry, Call reads that value's own baseline, and Call still stores the new reading afterward whether it rose or fell, so drops still only lower the baseline. For lookup I'll use TryGetValue. A value that wasn't snapshotted then gets a baseline of 0, and its full amount counts as a gain. That is acceptable, though such a caller is probably not expected. A test should subscribe two values with different starting numbers and raise each one. Each increase should add exactly its own delta, and a drop in one should not affect the other.